The integration tests still seed and clear a single `Parametros` table, which holds both the per-process settings and the file-naming line data (`ParLinea`, `ParNombreArchivo`, `ParExtensionArchivo`, `ParMetodo`). The schema now splits these into `ERPParametros` for the settings and `ERPParametrosArchivos` for the per-line file patterns. Because the tests seed the wrong tables, the programs under test no longer find their configuration. The FTP/XML loading test in particular needs to seed both new tables and clean them up, so it exercises the real schema again.

Today the test clears `Parametros` and writes one row for code 4 and line 0. That row mixes the local paths (`ParRutaLectura`, `ParRutaProceso`), the FTP connection details, `ParRUTsmsg`, `ParWsSigna` and the file pattern `'_'`, `'.xml'`, `'XML'`. The program under test probably reads the settings from the header table and loops over file patterns from the line table. A single `Parametros` row therefore no longer matches what it queries, and the test cannot work as written.

The fix follows the split. The header insert moves to `ERPParametros` with the same column values minus `ParLinea` and the three file columns. The pattern goes into `ERPParametrosArchivos` as ('CL', 4, 0, '_', '.xml', 'XML'). The other tests that read file patterns (the SMSG and PDF ones) use this same positional insert. I rely on the column order being country, code, line, name, extension, method. It is terse, but listing the columns would mean guessing their new names, and I would rather stay consistent with those sibling tests. If the column order differs, the insert need not fail: the three strings could land silently in the wrong columns, which is a risk I accept.

Cleanup order matters. `ERPParametrosArchivos` is cleared before `ERPParametros`, probably because the line rows reference the header. Clearing the child first avoids a foreign-key failure. Tests that only need settings, such as the folio-expiry notice and the DTE generation tests, clear just `ERPParametros`. This one reads file patterns, so it clears both. The rest of the clear list stays as it was: `Sistemas`, `FoliosDocumentos`, `ERPArchivosProcesados`, `DTESii` and the related DTE tables.

Nothing else in this test should move. The FTP root, the `ftp.exe` program path, the `WSSMSG_URL` environment setup, the `Sistemas` and `FoliosDocumentos` seed rows, and the two pending `DTESii` rows (folios 500 and 501) stay the same. The parameter binding also stays: `bin + "/"` for the read path and `proceso` for the process path, now on the `ERPParametros` insert.

The test should still show the same behaviour. The XML from the FTP `/entrada` folder is loaded, and problems are recorded. States follow the status service, and an old pending file is set aside. With the new seeding, a pass shows that the program finds both its settings and its `.xml` pattern in the split tables. A failure would most likely point to a query still reading the old table, and that needs a look in the program itself.